The XiLanHua puzzle door misbehaves in three situations. Its doors always initialize closed, even when the puzzle is already open. When one of several players leaves the trigger, the typed-chat voice command stops working for the players still inside. Re-activating the puzzle stacks a second idle audio loop on top of the running one. All three should behave consistently.

At initialization the code fades the arch and door materials and then always calls RotateDoors(open: false). If the puzzle's state is already XiLanHuaPuzzleState.Open at that point, which is probably the case when the state is restored or synced, the doors show closed while the logic treats them as open. I want the rotation to follow the state, so I pass open only when the state equals Open. In the trigger-exit path, every leaving pawn unsubscribes OnVoiceCommand from uiChat.OnMessageSendVoice. There is probably only one shared chat subscription, so the first player to leave breaks typed commands for everyone. I only unsubscribe when numPlayersInTrigger is at most 1. Whether the counter is decremented before or after this check still needs a look, because that decides if "<= 1" is the right bound.

On activation the code plays activateSfx and then assigns a fresh PlayLoopingEvent to idleLoopInstance without touching any previous instance. A second activation leaves the old loop playing with no handle to stop it. Before starting the new loop I check isValid(), stop the old one with ALLOWFADEOUT, and release it, instead of skipping playback. Tests should cover three cases: init in the Open state shows the doors open, two players in the trigger with one leaving keeps chat commands working, and activating twice leaves only one idle loop alive.